Reward and present handling compares the item type against bare 0 and 1 literals to tell units from items, in the present list, present claiming, the confirmation dialog, and similar code for login bonuses, league rewards, missions and events. Nothing says which number means which kind, so a misread or a newly added category would quietly fall through the wrong branch. Maintainers want every such check to state the category by name, with behaviour for existing units and items left exactly as it is.

In PresentManager the type field `pType` is an int. Several places branch on it. Showing the current present uses `ni.dto.pType == 0` for a unit, where it loads the board sprite and the unit name, and `== 1` for an item. Claiming switches on `pd.pType` with `case 0`, which loops `pNum` times, and `case 1`, which adds an `AddItemDto` and calls `InsertHstItem`. The skip filter for non-"all" claims uses `dto.pType == 0`. The got-dialog builds each line from `GetMstUnit` or `GetMstItem`. Each of these places carries the meaning of the numbers on its own.

I'll cast the int to the shared `Category` enum and compare against `Category.Unit` and `Category.Item`, and I'll keep the dto field types as they are. Changing the DTO field to the enum would touch serialization of server JSON, which I don't want to risk here. The cast only holds if `Unit` equals 0 and `Item` equals 1, so I need to confirm those values in the enum definition. Any other values stay unhandled, the same as now. This is the default case in the switch and the missing else branches in the if chains.

The same substitution goes into PresentItem, LoginBonusManager (`itemType`), LeagueManager (`itemCategory`), MissionItem and EventItem. In EventManager the stage `category` switch maps 0/1/2 to `StageCategory.Normal`/`Item`/`Unit`, and the hard-coded 12 becomes `HandManager.DeckNum`, which must equal 12 for the check to stay the same. A test should pin down that a pType of 0 still goes the unit path and 1 the item path, both in display and in claiming, and that unit presents are still skipped when `all` is false.